Every entity's tile-collision code separately hardcodes a 0.1 push-out when it resolves an overlap or snaps onto a platform top. Tuning that gap means editing many classes by hand, and they can drift apart. All entities should share one configurable value.

In this file's collision loop, a detected overlap is resolved along whichever axis has the smaller scaled distance (ScaledDistanceX against ScaledDistanceY). Location is moved by the best distance plus a literal 0.1f, with its sign opposite to CollisionStepMovement on that axis. The one-way platform branch does a similar thing: it puts Location.Y at the tile top minus CollisionBox.Y2 minus 0.1f. The same pattern appears in the other entity classes, sometimes written as 0.1F or .1f. I'm replacing each literal with Core.CollisionResponseBias. A per-class field would just spread the duplication around again.

I keep the sign logic and the axis choice exactly as they are. Only the size of the bias changes. Core needs this as a float member, probably static, defaulting to 0.1f so behaviour stays the same. The files not in this set still need checking for leftover 0.1 literals. A test should show that landing on a platform leaves the entity exactly the bias above the tile top. It should also show that changing the bias changes every entity the same way.